The collection-file interfaces still derive from the old IChangeableValue contract. The rest of the code now publishes changeable values through ICanChange. Bring ICollectionEntryFile and IBulkCollectionFile in line with that, so consumers can treat their published lists the same way as every other changeable value.

Today ICollectionEntryFile<TType> extends IChangeableValue<IReadOnlyList<TType>>, and IBulkCollectionFile<TType> extends ICollectionFile<TType> plus IChangeableValue<IReadOnlyList<IEntry<TType>>>. The new ICollectionFile already exposes its entries as ICanChange<IReadOnlyList<IEntry<TType>>> through its Value property, so the two contracts now sit side by side. I'm renaming the base interface on both declarations to ICanChange and keeping the type arguments exactly as they are. That keeps the payload each interface publishes the same and only moves it onto the shared abstraction.

I'm not touching the other members. Contains, UnusedID and the bulk Save(IReadOnlyList<TType>) stay as they are. Implementing classes probably need a look, because members that satisfied IChangeableValue may not match ICanChange exactly. Any call site that casts to IChangeableValue also needs updating, and I'll check that the file's using directives bring ICanChange into scope. For a test, I'd pin that a bulk save publishes the new entry list through the ICanChange surface, and that a collection file still reports Contains and a fresh UnusedID after Add.